When a layout is switched away from, or layout state is saved, before the layout was ever actually loaded, the saved layout data gets overwritten with whatever the unloaded, default-state layout produces. Users lose their stored layout arrangement. Saving should keep the previously stored data intact unless the layout had really been loaded.

Right now, when the Layout property changes to a new value, the setter calls LayoutSaveData(LayoutSave(old_value)) and then LayoutSaveID(old_value) whenever old_value is non-null. The save routine near line 325 does the same: it captures f_layout_data from LayoutSave(Layout), writes it with LayoutSaveData, and saves the ID. If the layout was never loaded, LayoutSave is serialising a layout that never had its stored state applied. Writing that out replaces the user's real saved arrangement with defaults. The class already tracks f_layout_loaded, so I gate only the data capture and write on that flag in both places.

I keep LayoutSaveID running in both paths regardless. Which layout is selected is valid even when its contents weren't loaded, and dropping it would lose the selection. In the save routine I also skip assigning f_layout_data when not loaded, so the cached data isn't replaced either. I should check where f_layout_loaded is set and cleared, so the flag reflects the current layout and not a previous one. A test should switch layouts, and also save, without loading first, and confirm the stored data is unchanged while the ID is still saved.